The field boss community feed keeps its background timer alive if the local web server fails to start or exits before it ever runs. Its cleanup hangs off the server's stop notification, which probably never fires in that case, so the timer can keep sampling the reference clock after the runtime has given up. The feed should shut down on every exit path, together with the boss alerts and their voice, whether or not the server got going. The diagnostics download endpoint should also behave exactly as it does today.

Right now MapTrackers builds three things that need cleanup. The DbmDispatcher and DbmVoice are wrapped in a small Alerts class that disposes the dispatcher before the voice. The caller holds it with a using, so it is disposed when the enclosing method exits. The BossCommunityFeed is handled differently. Its Dispose is registered on app.Lifetime.ApplicationStopped. That notification belongs to the host's lifetime, and it probably only fires after a normal start and stop. If startup throws or the run ends early, the feed's timer never gets stopped.

The cleanest fix is to let the feed ride the same using as the alerts. Alerts takes exactly two typed arguments, so I replace it with a general Parts class. It takes params IDisposable[] and disposes them in the order given. Passing dispatcher, voice, feed keeps the dispatcher ahead of the voice it speaks through and adds the feed, and then I drop the ApplicationStopped registration. I could keep the registration and also dispose through the using. That only works if the feed's Dispose is idempotent, which would still need checking, and it splits ownership between two places. A single owner is simpler.

Dispose order matters a little. The dispatcher must stop before the voice. The feed has no dependency on either as far as this file shows, so putting it last is fine. If one Dispose throws, the later parts are skipped. That matches what Alerts did for the voice, so I leave it. The caller's variable is named alerts, which no longer describes what it holds, so I rename it to trackers. I update the doc comments to say the returned value covers alerts, voice and boss feed.

While I am here I tidy the diagnostics switch. Each arm but the last repeated the Results.File call with a hard-coded file name equal to the route part plus "-diagnostic.json". The switch can yield just the diagnostic object, or null for an unknown part. A single pattern match then builds the file or returns NotFound. Names and content type come out unchanged. For tests, the runtime tests should check that the diagnostics endpoints still return the same file names and a 404 for unknown parts. They should also confirm the runtime still starts and stops cleanly. The helper that starts the runtime and captures its TrackingService is duplicated across TrackersRuntimeTests and TrackingRuntimeTests, so I make it a shared internal static Open in TrackingRuntimeTests.